The network window can only train and test the current settings once. There is no way to estimate how well those settings generalise. I want a button that runs ten-fold cross-validation on the loaded data with the window's current parameters. It should print the error for each fold and then the average. The loaded rows and the already trained network must stay untouched, so the user can keep working with them afterwards.

The designer file declares five buttons and a rich text box, and the rich text box has TabIndex 33. I need a sixth button with a label along the lines of "Walidacja krzyżowa". I'll put it under the existing controls in the left column at (170, 565), 200 wide, so it doesn't overlap the rich text box starting at x 390. It takes TabIndex 33, and the text box moves to 34 so tab order still ends in the output area. The button also needs its field declaration, an entry in Controls, and a Click handler wired to button6_Click in the form code.

The handler does the real work. It builds the folds with the existing Input helpers: Randd2, ZbTreCross, Create_d and RemClass. It trains each fold with Ucz, tests it with do_Pl and scores it with Ape. Randd2 consumes its list and RemClass strips answers in place, so the handler must work on copies of Ar with D appended. Otherwise the user's loaded data would be damaged. I also won't assign the per-fold networks to form.siec. Cross-validation is an evaluation step, and it shouldn't replace the network the user trained.

A test should load a small dataset, train, and record the network reference, its weights and the rows. It then clicks the button and checks for ten "Podzbiór i: …" lines followed by a "Średni błąd: …" line equal to their mean. It also checks that siec is the same instance with unchanged weights and that Ar is unchanged.